The codebase still carries GLD-named aliases such as FilterElementByGLDType, FilterElementByGLDType_All and GetGLDType, each a one-line pass-through to its NORMERIX counterpart. Having two names for one operation confuses readers. Callers should use only the NORMERIX names, and the GLD aliases should be gone.

In RevitData, FilterElementByGLDType and FilterElementByGLDType_All do nothing except forward their params string array to FilterElementByNORMERIXType and FilterElementByNORMERIXType_All. RevitController has the same kind of wrappers in its static GetGLDType and FilterElementByGLDType. These are leftovers from an earlier naming. They add no behaviour, and they leave two names for the same operation. I'm deleting the wrappers instead of marking them obsolete. Since they only forward, every caller can switch to the NORMERIX name with no change in results.

Deleting them means each caller has to switch over. That covers the lintel-host lookup in the operation code and the model checks that call GetGLDType or FilterElementByGLDType. The CheckResult field GLDType becomes NORMERIXType, and the GLDRevitAPI.MultiVersionFunctions references become NORMERIXRevitAPI. Local variable names such as gldType can stay as they are. The build is the main safeguard, because any caller I miss will fail to compile. I'll still search the whole solution for "GLD" identifiers. A quick check that the overlap and duplicate checks return the same results as before would confirm nothing changed.